When ShowProgress is called with a sprite, the progress bar ignores the sprite. Whatever icon was there before stays on screen, so the bar can show the wrong picture for the action in progress. The bar should display the sprite passed in each time it is shown.

Right now ShowProgress takes a Sprite argument but never uses it. It clamps targetValue, when it is above the allowed range it becomes 1, and then it starts ProgressCoroutine with the target, the duration and ignoreTimeScale. The doc comment even states that the sprite is not applied here. So the icon on the bar keeps whatever it last had. The simplest fix is to assign the sprite to progressBarIcon.sprite inside ShowProgress, right before the coroutine starts. The coroutine's signature can stay as it is. The assignment happens once per call, and it sits after the clamping block rather than inside it, so every call updates the icon. I'll also update the comment.

Some open points. Callers may pass null. That would blank the image, which is probably acceptable, but I should check the call sites. progressBarIcon has to be declared and wired in the inspector. A test should call ShowProgress twice with different sprites and check that the icon matches the second one.